The doc comments on the farming domain code cite decision numbers such as D-153 and D-174. These tags point at a decision log that readers of the source cannot follow, so they add clutter without helping anyone. Each comment should read on its own, describing what the code does, with no reference numbers. The behaviour of the code must stay exactly the same.

In this file, three summaries carry these tags: SelectionHit, the TargetSelection class, and its FirstHit method. Each has a "(D-153)" or "(D-153, D-174)" parenthetical. The sentences already say what matters: that the first (range, goal) pair tryFind accepts wins, with ranges outside and goals within. They also say that null lists or a null finder fail, and that an empty pass is ignored with NothingFound as the reason. So the only fix is to delete the parenthetical and keep the wording. Rewording the text or moving the rationale into longer remarks is out of scope, because the content is sound.

The same cleanup applies across the sibling domain files: SwingLadder, IdleRules and TargetRules. They should all be done together so that no tag is left behind. That includes inline comments, such as the ones in BusyReason. A quick search for "D-1" across the project afterwards should confirm nothing remains. Nothing changes outside comments, so no constants, signatures or control flow move, including the NothingFound string. No new test is needed. The existing tests for FirstHit should just keep passing.